On the Kuaishou account page, the card's "upload" action does nothing, and the batch publish button only toggles tick mode even when accounts are already ticked. Users should be able to open a Kuaishou upload for one account, and a multi-account publish for the ticked accounts.

Right now the OnUploadVideo handler on each card is an empty lambda, so clicking upload is silently ignored. btnPush_Click always calls InitPushMode(1, 0) and focuses the account panel, so it only enters or leaves tick mode and never publishes anything. I'll route both through a shared helper. The card's handler passes mainUserId to a Kuaishou upload opener. The button first tries to open batch publish with CurrentBatchObj and platform type 1. If that returns false because nothing is ticked, it falls through to the existing InitPushMode behaviour.

A shared helper fits better than inline code because the WeChat Channels page needs the same button logic with type 2. The helper also hands the account's login cookie to the browser before opening. A test should pin down three things: with no ticks the toggle still happens, with ticks the Kuaishou multi-account window opens, and upload opens for the right account.